A data access object derived from DataAccessLogicBase cannot safely run more than one stored procedure call that passes plain argument values. When a caller reuses the same instance, for example adding a product and then asking for its price, the second call appears to fail or behave wrongly because of parameters left over from the first. Each value-based stored procedure call should start from a clean parameter set, so that DAL instances can be reused across calls as callers naturally write them.

In each overload that takes a command text and a params array of values, the code asks the provider's parameter cache helper for the procedure's parameter set through GetSpParameterSet, calls AddParameters with that set, and then AddParameterValues fills in the values. Nothing in that path resets what the instance already holds. The parameter collection lives on the DAL object, not on the single call, so a second call probably appends its cached parameters after those of the first. The command then carries duplicate names or more arguments than the procedure declares, and values may be mapped to the wrong slots.

My fix is to call ClearAllParameters right before AddParameters inside the existing guard, where parameterValues is non-null and non-empty. I do it at the start of the call rather than after execution. That way a call that throws midway cannot leave leftovers for the next one, and the change stays local to the code that builds the parameter list from the cache. The same pattern appears in five overloads, the non-query, reader and scalar variants among them, and all five need the same line, or the overloads will behave differently from one another. I still need to check that ClearAllParameters empties exactly the collection that AddParameters fills.

A test should run two value-based procedure calls in a row on one ProductDAL instance, such as AddProduct followed by PriceOf or NamesCostingAtLeast. It should assert that the second call succeeds and returns the expected result. Running the same procedure twice on one instance is also worth pinning down, since duplicate parameter names would show up there first.